Button captions in the game UI show romanized placeholder words: "yilingqu" once a reward is claimed, "shenqingzhong" once a friend request is sent. Players should see readable English instead, "Claimed" and "Requested". The end-to-end job tests that check these captions must expect the new text.

The union job test claims the chest reward by clicking baoxiang and then onekeyget. It then waits up to 10 seconds for the screen to show "(Button)onekeyget: yilingqu" before it checks that Gold is 750. The UI captions are moving to English, so that wait would time out and the test would fail on "the reward isn't taken" even though the claim worked. I will change the expected caption to "Claimed". I am keeping the same RunUntil/ScreenHas check and timeout so that only the wording changes.

The same caption appears elsewhere. The reward test checks the seven-day get button for the claimed text. The social tests check addfriend twice, and that expected text becomes "Requested". The string tables or widgets that produce these captions also change, but I still need to look at where they live. The tests should pin the exact new captions, so a missed translation fails loudly.